The two private fields that hold this form's on-screen position have unclear, inappropriate names that say nothing about what they store. Anyone reading the placement code has to trace them to learn which is the horizontal offset and which is the vertical one. They should be renamed to describe their role, with no change in behaviour.

The form keeps its placement in two int fields, `why` and `sex`. In the setup code `why` gets 695 added and becomes the X of `Location`, and `sex` gets 435 added and becomes the Y. The only way to tell that is to read the `new Point(why,sex)` call. I'll rename them `form_left` and `form_top`, which matches how `Location` uses them, and update every reference: the two additions, the `Point` construction, and the getters and setters that expose them.

I'm leaving the public properties alone. The comment calls them why_Property and sex_Property, and callers probably set them before the form is shown, so renaming them would reach outside this file. That keeps the comment accurate too. The order of operations stays the same: offsets are added rather than assigned, and `StartPosition` is set to Manual before `Location`. So a test only needs to confirm that setting the two properties still puts the window at 695 plus the left value and 435 plus the top value, and that the getters return what was set.